The skirt seam routines SkirtFrontSeams and SkirtBackSeams make every caller pass a layer number and a layer colour, and so do the matching drop-skirt seam routines. Some call sites in the gored and casing skirt and hemline work have no layer to hand. They should be able to call these routines with just the centre waist and hem points, while existing callers that pass a layer keep working unchanged.

Today SkirtFrontSeams and SkirtBackSeams take CfWaistPt/CbWaistPt, CfHem/CbHem, a Long LayerNum and a Color LayerColor, all required. DropSkirtFrontSeams and DropSkirtBackSeams have the same shape, with ByRef points and an Integer iLayerNum. A caller that has no layer to pass, such as the new gored skirt drafts, can only invent a dummy value at every call. I could add overloads that take only the two points. Making the last two parameters Optional is smaller, though, and leaves every existing positional call compiling with the same meaning. I'll default LayerNum to -1, which matches the -1 the hemline module uses to initialise its own layer variable, and LayerColor to Nothing, meaning the default Color.

One thing needs care. If these routines read LayerNum or LayerColor directly, instead of fetching a layer through GetLayer as the hem code does, then -1 or an empty colour has to be handled sensibly. I still need to check how each body uses the two parameters. The drop-skirt pair gets the same defaults so all four routines stay consistent. A test should call each routine with and without the layer arguments, then confirm that passing explicit values gives the same output as before and that omitting them draws without error.